CustomerServiceClientUtility uses opaque names like Me and aqn for its user-agent helper and shared cookie container. A reader cannot tell what is passed to each HTTP send call. Give these members meaningful names across all partial files so the code is readable and reviewable, with no change in behaviour.

Every send path in this file passes two values into the HTTP call. Me(owner, executionOptions) simply returns HttpHelper.GetDraritixProductUserAgent. aqn sits in the last argument slot, after the "application/json" content type, and is probably the cookie container that all customer service requests share. The names say nothing, so each call site has to be decoded. I am renaming Me to GetUserAgent and aqn to sharedCookies. Other fields in the class are getting the same treatment elsewhere, for example aqs becomes currentCustomerServiceBaseUri and aqb becomes maxLoggingMessagesPerBatch.

CustomerServiceClientUtility is partial, so the declarations and every use must change together in each partial file. That includes the synchronous send sites and the AI issue report path. Otherwise the build breaks. I am keeping the argument order and the values exactly as they are, so behaviour should not change. The real check is that the solution compiles. Existing tests of the send paths should still pass unchanged, and the user agent and cookies they send should be the same as before.